When the host is told to quit, it stops right away, so the server's answers to what quitting sends (the quest upload) are never taken in. Saved state after a run then misses that result. The host should take in those answers before it exits.

Right now the "quit" command calls Engine.Quit() and returns false at once, which ends the command loop. Engine.Quit() sends the quest upload, but the reply is only handled when a frame runs, and no frame runs after that. So whatever the upload's answer would change never lands. The simplest fix that matches how the host already drives the engine is to run one more Engine.Frame(Engine.FrameTime) after Quit and before returning false. That is probably enough if the reply is handled within a single frame. I should check that this holds for the store and server modes the host runs in. If one frame turns out to be too few, the fallback is to loop until nothing is pending.

At startup I also stop forcing Ping.Target to "127.0.0.1". Anything that still reads Ping.Target needs a look to confirm it works without that value.

The test harness should get a time limit on the host process, so a host that hangs at quit fails the run instead of blocking it. A fixed seed would also keep runs repeatable. A test should pin down that after a run ending in quit, the stored state shows the outcome of the quest upload.